The verifier checks every SBML file it finds in a test case and ignores the level/version selection (such as `-s l2v1 l3v1`). It should check only the requested versions. When a requested version has no file, that should be reported as a warning, not an error, because many test cases lack some versions.

Today `Util.VerifyTest(tc, writer)` globs `<id>-sbml-l*v*.xml` in the case directory, sorts the names ordinally, and validates each one. It reports a missing-file error only when nothing matches. Whatever `Arguments` parsed from `-s` never reaches it. I'll pass `myArgs.Versions` in as a `List<string>`. For each listed version I build the exact file name and check that it exists. If it is missing, I write "no SBML file for <version>" and set a warning flag. An empty list (no option, or `-a`) falls back to the old glob and keeps the "no SBML file" error. The result is Error if any errors occurred, else Warning if the flag is set, else Success.

Both call sites in the program need the new argument. The existing negative test passes an empty list. A new test parses `-s l2v1 l3v1` against the good case. It should expect Warning and exactly that one output line.